In the camera look-at rotation handler for standalone input, the parameter names say the opposite of what the values do: the value called "vertical" drives sideways motion and the one called "horizontal" drives up/down. I want the names to match their real meaning so the code stops misleading readers, with no change in behaviour.

Right now StandAloneRotationUpdate takes (vertical, horizontal). It scales the camera's transform.right by the first argument, which makes that argument the sideways (horizontal) component. The second argument goes straight into the Y of the translation applied to lookAtPivot, so it is really the vertical component. Callers seem to agree: the touch path raises onCameraRotation with the world x delta first and y second. The labels are simply swapped.

I could swap how the two values are used so that the old names fit. That would change which axis each input drives and break rotation for every caller, so I'm renaming the parameters instead. I'll rename them in the signature and consistently through the body: the Approximately early-return (a sum, so order doesn't matter), the cameraRightVector line and the Translate call. Then behaviour is identical. The InputManager event declaration probably deserves the same check on its parameter names. A test can pin it down: an input of (d, 0) should move the pivot along the camera's right vector, and (0, d) should move it only in Y.